The UI test suite has a few weak spots. The settings test checks exact log lines from cloud save, in-app URL and store integrations, including a hard-coded package id in the rate-us link. The revive test checks an ad SDK log line. These checks break whenever an integration or the app id changes, even though the UI itself works. The chest timers have no test at all: nothing shows that the free box and tray slots count down and then show their ready mark. Finally, the drag-menu test checks that the menu reports open but never checks that its panel is actually visible. The suite should test the UI's own behaviour and not these integration details.

Today the settings test calls `CloudUpload`, `CloudDownload` and `OpenUrl` on the settings screen, then looks for "GoogleCloud: saved", "GoogleCloud: loaded" and an OpenURL line for a help page. It also checks that `OpenRateUs` logs a market URL that ends in one specific package id. The revive test checks `Logged("MoPub: rewarded video played through")` against whether an ad was used. All of these tie the UI tests to plugin stubs and app identity, not to anything the UI renders. I am removing the cloud, help-URL and MoPub checks. For rate-us I am keeping only the prefix "OpenURL: market://details?id=". That still proves the button sends the player to the store without fixing which id it uses. The remaining revive checks stay as they are: the ticket count, the diamonds, time scale, not being on the island, and the ship position.

The chest panel needs a real test. I seed `rewardBoxStatus[1]` with a Gold box and save it. I set a 1.5 s cooldown on "RewardBoxSlot_2", load, open the panel and run briefly. Index 1 maps to key "_2" and to "Tray/Slot2". That numbering is worth confirming in the cooldown code, but the test fixes what the panel shows. The free box should read a value starting "00:29:", so it probably starts on a roughly thirty-minute timer. Slot 2 should read exactly "00:00:01", which means the remaining time is truncated, not rounded up. Neither "Ready" child should be active yet.

To reach the ready state, I shorten "RewardBoxSlot_0" to 1 s and then sleep the thread for 1.6 s before running another frame. `CoolTimeManager` probably works from wall-clock time, so running game time alone would not get the timers past zero. Once they expire, both ready marks must be on and both time labels must be empty strings. That catches a label left at "00:00:00" beside the ready mark. The real sleep makes the test slower and depends on timing, so I keep the margins wide: 1.6 s against cooldowns of 1 s and 1.5 s.

In the drag-menu test, after the second pointer lifts and the menu settles, I now also require `On(menu, "Panel")` along with `drag.isOpen` and the anchored y of 600. A drag handler that flips the flag and moves the rect without turning the panel on would pass the current check. The new check closes that gap.